Several test classes repeat the same setup for a fresh company database: new database file, user handler, context reset, company record, save, select. The copies have drifted apart (different names, types, tax data). I want one shared setup that every test uses.

Right now this helper builds its company inline. It calls AdatbazisTests.UjAdatbazis, makes a FelhasznaloKezelo if Globalis.Felhasznalo is null, and resets the DbForintBer context. It then adds a VALLAL named "Utaló Kft." with an empty VTIPUS, saves, and selects it. ImportTests has a private near-copy that does the same steps in a different order. That copy uses a Tarsas1 company with ADOSZAM 12345676-2-41, IRSZAM and HELYSEG. Other tests set the user handler by hand after UjAdatbazis.

I'll move all of this into one static helper on AdatbazisTests and call it from both places. The shared company has to carry ImportTests' richer data, because the EFO CSV test matches rows on the company tax number. Extra fields shouldn't hurt the transfer tests, but that still needs a check. The user handler setup probably belongs inside UjAdatbazis, so the manual null checks elsewhere can go. The existing tests should pass unchanged, and the import test should still find the tax number.